Opening the teacherstudioplus reset-startup-password link silently turns the start password off and clears it, with no question asked. It should first ask whoever is at the machine and change the settings only if they agree. Declining should leave protection exactly as it was.

Right now, when a URI starts with "teacherstudioplus" and contains "resetstartuppassword", the app sets ProtectStartup to false and LoginPassword2 to empty straight away. Nobody sees a prompt, so anything that launches that link changes the setting. I want to wrap those two assignments in a ShowConfirmationDialog call from IContentDialogService and run them only when the result is DialogResult.Primary. The dialog uses the LoginPassword title, Yes and No buttons, and a new ResetStartupPasswordConfirmation resource, which also has to be added and localized. Reusing the existing dialog service fits better than a custom prompt. It also lets a test drive the dialog.

The settings-page test already unlocks a protected startup. After that, I'll feed the link through App.InitialArgs and HandleInitialArgs twice, cancelling once and confirming once. It should assert that ProtectStartup stays true after No and becomes false after Yes. Cancelling first matters, because the confirm pass would otherwise hide a no-op. The test needs a way to see whether a dialog is open and to answer it. The service probably still needs those helpers, and I need to check that.